The ArtigosDal layer in Dal.Sucata mishandles two common cases. ExisteStock reports an error, or no stock, when an article's stock is fractional, such as 0.5. AtualizaRegisto throws a null-reference error when an article model has no teLocalizacao set. Stock can hold decimals and the location text is optional. Both methods should handle these cases and return the expected result instead of failing.

ExisteStock takes the text that GetValor returns and calls int.Parse on it, then checks that the result is greater than 0. That fails when the stock column holds something like 0.5. Either the parse throws, or a value that is really positive never counts as stock. Parsing with double.Parse and keeping the "> 0" test fixes it, and I update the summary to say "positive number" instead of "positive int". In AtualizaRegisto, the @teLocalizacao parameter is built with modelo.teLocalizacao.ToString(). That throws when the string is null. The value is already a string, so I pass it directly. How a null reaches the database through ParametrosSql probably still needs a look.

For the tests, the existing ExisteReferencia_Stock_e_Preco test gets a fractional stock: I set nuStock_Real to 0.5 for article 2 and assert that ExisteStock(2) is true, next to the existing checks for 1 and 3. The failing-update test currently passes teLocalizacao = "" only to avoid the null crash. It should pass a bare tbArtigos_Model and still expect the "Erro - " message that names tbArtigos, which shows that a null location reaches the database error path.